The shared field in GameManager that stores where a dragged object was picked up is named `is_old_position`. The `is_` prefix makes it read like a boolean, but it holds a Vector3. Please give it a name that matches what it holds, so code that reads or writes it is not misleading.

In Drag, the mouse-down handler stores the object's current transform position into GameManager.Instance.is_old_position. The mouse-up handler later sets the object's position back from that same field. The field is declared in GameManager as a public Vector3, and its doc comment says it records where the last dragged object was so a missed drop can put it back. The `is_` prefix is the only problem, because it suggests a flag. I am going to rename it to old_position. A wrapper or a per-component field would be more than this naming fix calls for.

The declaration in GameManager has to change. So do both uses in Drag: the write on press and the read on release. Behaviour stays the same, including the shared single slot that lets only one object be dragged at a time. I still need to search the project for any other reference to is_old_position, since a missed one would break the build. No new test is needed. A quick check that a released stone still snaps back to where it was picked up is enough.